The player fire scripts for conflict mode store every projectile they spawn in a field named GreenMegaBasicRight. That includes the basic mega laser, the laser circle, acute, shard, flames, gamma, black hole, xenon, homing field, hydrochloric, micro nova and bursts. The name suggests the field only ever holds one laser prefab, which misleads anyone reading or extending the firing code. Give the field a name that says what it actually holds: the most recently spawned shot. Do this across the sibling player scripts as well. Firing behaviour, costs and spawn positions must not change.

In this script, every branch that fires a weapon assigns the result of Instantiate(...) as GameObject to the same private field, GreenMegaBasicRight. The basic mega laser on the left trigger uses it. So does the laser circle, which needs PlayerSixEnergy to be strictly above 30. Each inventory weapon uses it too, from acute through bursts, each branch with its own prefab path, offset and EnergyUsage/ShieldUsage cost. The shard branch assigns it three times in a row, at rotations of +215, +180 and +145, so after that branch the field holds only the +145 shard. The name comes from one prefab, yet the field is really "whatever was spawned last."

The problem is only about naming, but it does real harm. A reader who sees GreenMegaBasicRight = ...gammaPlayerSix... has to stop and work out whether that is a mistake. Anyone adding a weapon copies the misleading name forward. I want the name to match the field's real meaning, so lastShot.

I did consider other options. I could split the field into one variable per weapon. That adds a dozen fields that nothing appears to need. I could drop the assignment and call Instantiate as a bare statement. That only makes sense if nothing reads the field, and I have not confirmed that yet. The field is private, so any reader would have to be in this class. I still need to search the class to be sure before removing anything. Renaming keeps every statement's structure as it is, is the smallest change, and leaves room to tidy further later. A plain rename of a private, non-serialized field should not touch any Unity scene or prefab data. I should still confirm it has no serialization attribute.

The same field name appears in the other player variants, and they should all change together so the family of scripts stays consistent. That includes PlayerThrConflictCyloFire, where the field has no access modifier and is therefore private by default. It also includes PlayerEigConflictCyloFire and PlayerTenConflictCyloFire, which use "LeftLaserP8" and "LeftLaserPX" input names but follow the same pattern. There are probably further players as well. After the edit I will search the whole project for GreenMegaBasicRight, so that no file keeps the old name and no partial rename breaks compilation. The other fields, ssDarkSmall, fsDarkSmall, saDarkSmall and the rest, keep their names in this pass.

I need to preserve every edge case exactly. The hydrochloric branch checks PlayerSixWeaponCount[8] > 0 and PlayerSixEnergy > 10f. The laser circle uses a strict > 30f, so exactly 30 energy still does not fire. The x offsets stay as they are: +0.55f for acute, +0.525f for flames and bursts, +5.175f for black hole and -0.2f for micro nova. Each branch keeps its inventory decrement and its colonyCampaignActive block. Only the left-hand side of each assignment changes. The shard branch still spawns three objects, and lastShot ends up referencing the last one, which is what the new name says.

For verification, the first check is that the project compiles with no remaining references to the old identifier. A play-mode test could then fire each weapon slot for a player. It should assert that the expected prefab appears at the expected position and rotation, that energy and weapon counts drop by the same amounts as before, and that after a shard volley lastShot points to the +145 shard. Together these checks show that the rename is purely cosmetic.